The webmail settings page for a domain has an unclear local name, `xx1`, in all three places where it works out which theme to store. The name says nothing about what the value is, so anyone reading the save and apply paths has to trace it back to see that it is the selected theme, with the "TorlaNor!" entry mapped to "Default". I want the variable to have a name that says what it holds. The page must behave exactly as it does now. This is part of a wider effort to replace cryptic local names across the web admin and webmail code.

In each of the three blocks (the plain save, and the two `ApplyChecked` paths under `sinfogen3`), the code reads `DropDownTheme.Text`. It stores "Default" if the text is "TorlaNor!" and the text itself otherwise. It then passes that value to `ChangeSetting` for `s3`, but only when `DropDownTheme.SelectedIndex >= 0`. When no index is selected it passes "Default", and "Default" is also the last argument in every call. The value is a theme name, so `theme` is the natural name, and nothing else in these scopes seems to use that name. The declarations sit inside the method body or inside an `if` block, so renaming one cannot clash with the others. I still need to confirm that no enclosing scope already declares a `theme` local, because C# rejects a nested local that shadows an outer one.

The three blocks are near-identical copies, and it is tempting to pull them into a helper that resolves the theme. I am keeping this to a pure rename instead. The same cleanup touches other files, where `rEx`, `mn5` and the `_pnfull`/`_finnm` names are also only renamed. A helper would change the structure and make the change harder to check at a glance. It can be a separate step later.

Behaviour must not change. The comparison string "TorlaNor!", the "Default" fallbacks, the `SelectedIndex` guard and the `ChangeSetting` arguments all stay as they are. The only real check is that the page compiles. If there are tests, one should pin down that saving with the "TorlaNor!" entry selected stores "Default", that any other selection stores its own text, and that saving with no selection stores "Default". Those results should match before and after the rename.